The Sons.Hardware wrappers that call into native code no longer compile against the Il2CppInterop runtime the project now builds with. The calls to `IL2CPP.il2cpp_runtime_invoke` in the string/string constructor and the static `GetBrand` method pass the exception slot in a way the current signature does not accept. These call sites need to build again. Their runtime behaviour must stay as it is: a native failure still surfaces as a managed exception, and `GetBrand` still returns the unboxed `GpuBrand`.

Both wrappers work the same way. Each builds a stack-allocated argument array of Il2Cpp string pointers and calls `il2cpp_runtime_invoke` with a method-info pointer. The constructor passes `this` as the instance; `GetBrand` is static and passes `IntPtr.Zero`. The exception pointer goes into `intPtr2`, which is then handed to `Il2CppException.RaiseExceptionIfNecessary`. Today that last argument is passed `ref`. The interop runtime in use probably declares the parameter as `out`, so the compiler rejects these calls. The same mismatch appears in the g3 wrappers, `FreeFormStructureCommand` and `SubtitlesPlayerInterface`, which points to one library-wide signature shift rather than something specific to this file.

The fix is to pass `intPtr2` as `out` at both call sites. I do not want a local shim that keeps the `ref` form. That would split the project from the library's own API, and every generated wrapper calls this function directly. With `out`, the callee must assign the exception pointer, so whatever value `intPtr2` held beforehand no longer matters. The order of operations stays the same: invoke, then `RaiseExceptionIfNecessary`, then unbox in `GetBrand`. A failed call therefore still throws before `il2cpp_object_unbox` touches the returned pointer.

Other wrappers and files in the project probably still use the old form, and some may import namespaces that no longer exist in this runtime. Each of those needs a look until the whole project builds. A test should construct the hardware object with a name and version without throwing. It should check that `GetBrand` returns the expected `GpuBrand` for a known name, and that a native exception raised by either call is rethrown as a managed exception rather than swallowed.